When the settings panel is open, clicking the audio mute button makes nothing happen. The click flips the mute state twice, once for each input path, so it ends up where it started. Each click should toggle mute exactly once.

In muteop, a press on the audio button can reach two handlers. MovementControl toggles mute1 when audioBtns' screen rect contains the position and MenuPage.settingsactive is true. OnMouseDown toggles mute1 with no condition at all. When both fire for the same press, the second toggle undoes the first, and the button looks dead while settings are open. I keep MovementControl as the one owner of those presses. OnMouseDown returns early under exactly the same condition, the rect containing Input.mousePosition while settingsactive is true. It still handles every other press, so clicks with the panel closed keep working. This matches how the mute script now guards its own OnMouseDown, except that here the guard is gated on settingsactive.

I also update the comment in MovementControl so it says OnMouseDown skips these presses. An edge case remains: Input.mousePosition has to be in the same screen space that GetScreenRect uses, and that probably needs a check. A test should show that one click with settings open toggles mute1 once, and that one click with settings closed still toggles it once, through OnMouseDown.